When an ungrouped connection is selected, the changes panel hides on every sheet change, even when the user is still on that same connection. The same happens when nothing is selected at all. The panel should stay visible in these cases so it no longer flickers away during normal navigation.

The method takes the selected ConnectionChangesViewModel, a connectionId and a connectionGroupId, and decides whether the new context counts as the "same group". When the selection has a GroupId, it compares that to connectionGroupId. Otherwise it returns false. So a null selection, or a selection with no group, is never treated as the same. The existing comment says this outright: a visible panel gets hidden on any sheet change while an ungrouped connection is selected. That treats ungrouped as "different from everything", when it should really mean "a group of one".

I'll keep the grouped branch unchanged. For the fallback, I'll return true when the selection is null and otherwise compare the selection's Id with connectionId. I'll also rewrite the comment. One edge case: if connectionId is null and the selected Id is non-null, the result is false, which seems right. Tests should pin down four things: a null selection gives true, an ungrouped selection on the same connection gives true, an ungrouped selection on a different connection gives false, and grouped comparison behaves as before.